On the agreement list form, the actions that work on the selected row (opening its details, raising the change event for editing, and deleting) take the product column's value as the row's identifier, not the agreement's. So the wrong record gets opened, passed on, or targeted for deletion, or nothing is found. Each action should act on the agreement in the focused row.

In Detail, in the handler that calls RaiseChangedEventHander, and in the delete handler, the code reads the focused row's identifier with grv.GetRowCellValue(grv.FocusedRowHandle, this.clPRODUCT). That is the product cell, not the agreement's. Everything downstream (grv_MouseDown, the change event, the delete worker that builds an AGREEMENT) expects an agreement identifier. The delete handler already reads clAGREEMENT_ID for the display name, so the agreement column is plainly available on the row. I'm switching all three lookups to clAGREEMENT_ID. The existing null checks stay and still guard against rows with no value.

The delete worker calls itemToDelete.Delete(id), but the value from clAGREEMENT_ID is probably the agreement code, not an internal key. So I call DeleteByCode(id) instead, which should resolve the record by that code. I still need to confirm that DeleteByCode exists on AGREEMENT and that it returns a bool in the same way Delete does. I should also check what grv_MouseDown and the receivers of the change event do with the string, so they interpret it as an agreement code too. A test should focus a row whose product and agreement values differ. It should then check that Detail, edit and delete each act on that agreement, and that deleting removes exactly that one record and returns "OK".